The sine-fit routine carries leftover clutter that makes it harder to read and draws compiler warnings. A local copy of the initial frequency estimate is made and then used everywhere in its place. A save-confirmation boolean is set only to mirror another boolean. Another boolean is declared but never used. The same pattern shows up in the line-fit routine, the file loader and the chart form. I want these redundant locals and pass-through flags gone, so the code says what it does directly. The model file written, the sweep ranges and the save behaviour must stay exactly as they are.

In the sine-fit section, `convert_factor` is assigned from `apples` and never changed. It feeds the initial `Parameter Frequency` line and the unconstrained `Sweep Frequency` line, which runs from a quarter to four times the estimate in steps of 0.07 times it. Using `apples` directly gives identical text in the model file, because both values are doubles formatted with the invariant culture. Further down, `bSaveOK` is set to false, then to true if `bWriter` is true, then tested. That is just `bWriter` under another name, so I test `bWriter` directly. The early `bSaveOK = false` declaration near the message box is never read before that point and can go too.

I prefer dropping these locals to renaming them. A name like `convert_factor` suggests a unit conversion that never happens, and keeping the alias would preserve that misleading hint. The same reasoning covers the other files. `boolPrepareSave` mirrors `fileNameIsGood`. `timesCountedAsPOS` is always zero, so the `Dist1PointToLine` call can take literal zeros. `RecsInFile1`, the zoom-state temporaries, the unused width, `xMsg` and the `aFormx` alias in `BumpPntBreak2Form` add nothing. The alias there is `this`, so its null check is always true.

The one place needing care is the `PopAll` call. It must still run for its side effect even though its return value is discarded. I also need to be sure that no later code in the sine routine reads `bSaveOK` or `convert_factor`, or the build will fail. That part should be checked by compiling. A useful test runs the sine fit with the frequency constraint both on and off and compares the generated model text against the current output. It should also confirm that the report is still written when a file name is chosen and skipped when the save is cancelled.